ReportDrillCampaign in the drill-and-campaign API client returns a task wrapped inside another task. Callers have to await twice to reach the UpdateResponse, and the response body is deserialized as if it were a Task. The method should return a single awaitable task that yields the UpdateResponse<DrillCampaignHistoryDetail> sent back by the server, as other save and report methods on these clients already do.

Today ReportDrillCampaign is declared as Task<Task<UpdateResponse<DrillCampaignHistoryDetail>>>, and it passes Task<UpdateResponse<...>> as the response type argument to PostAsJSon. PostAsJSon already returns a Task of its first type argument, so the wrapping is doubled. The JSON from the VesselDrillAndCampaignAPI/ReportDrillCampaign endpoint would be deserialized into a Task, which probably fails or yields nothing useful. The fix is to pass UpdateResponse<DrillCampaignHistoryDetail> as the type argument and return Task of that. This matches neighbouring methods such as RescheduleDrill. I could have callers unwrap or use Unwrap(), but that keeps the wrong deserialization target, so it is not a real fix.

The interface declaration for ReportDrillCampaign has to change the same way, or the class will not compile. Every caller that awaits twice or calls Unwrap needs a look. The same Task<Task<...>> pattern appears in other service clients, such as SaveVoyageWeeklyROBReportDetail, so I am correcting those as well. A test should post to a stubbed endpoint and check that a single await gives a populated UpdateResponse<DrillCampaignHistoryDetail>.